Issuing a delivery correction that raises the value (for example, a price going from 10 to 12 for one unit) should work like the other correction cases. It should adjust the item's price after corrections and pay the difference out through a cash payout (KW) document, so that cash and stock stay consistent.

The existing test already covers preparing a correction, removing a prepared one with UsunKorektePrzygot, and checking CzyJestKorekta. It does not cover a correction that increases value when WystawKorekteDostawy issues it. I need to check how that path treats a positive difference today. It probably handles only the decreasing direction, or it does not create a payout document for an increase. For a delivery, a higher price means we owe the supplier more, so the settlement belongs in a KW (Rodzaj 'W'), not a receipt.

I'll extend the issuing logic so the sign of the correction's net value chooses the cash document type, and look at whatever builds the cash document. The test reuses the same item: it builds a correction with UtworzPozycjeKorekty at price 12 and quantity 1 against an original of 10 and 1. It then asserts that ZwrocCeneIloscPoKorektach gives price 12 and quantity 1, that k3.Netto is 2, and that the count of 'W' cash documents has risen to kw + 2.